The licence-terms window under the Help menu opens empty: the form has nothing on it. Users should be able to read the licence terms that ship with the program, shown read-only, so they can see what they agreed to without hunting for the file.

Right now LicenseTerms is a bare Form whose only member is a Dispose override that forwards to the base, so opening it from the main menu shows a blank window. The terms already ship next to the executable as LicenseTerms.txt. I want the form to load that text into a read-only text box. It should not embed a copy of the terms in code or resources, because the shipped file should stay the single source. I make the class partial so the designer part can hold the text box, textBoxTerms. The constructor reads the file from AppDomain.CurrentDomain.BaseDirectory rather than the working directory, because the app may be launched from elsewhere.

If the file is missing, the constructor probably throws. For now I accept that, since the file is part of the shipment. I should check that the build copies the file to the output. A test should construct the form and assert that the text box equals the file's contents. It should also confirm that the main menu's help entry opens this form.